The test suite has two separate "die from the title" routines that disagree. GiftTests keeps an array of input steps, and MenuTests has its own helper with different steps and a different wait. Tests in this file borrow GiftTests.Die. We want one shared, reliable way for any test to reach the game-over menu.

Right now this test calls run.Do(GiftTests.Die). That is a static string array on GiftTests: tap, wait 1, four swipes left, wait 4. MenuTests has a private Die(GameRun) that skips the initial wait and waits 6 at the end. So the same action, dying from the title, is written twice with different timings. Tests in other classes also reach into GiftTests for it, which ties unrelated test classes together. The step that is obviously about the run belongs on GameRun itself. I'll add a Die() method there that returns the status from Do. It keeps the wait after the tap and uses a final wait of 5, which sits between the two old values, so the game-over menu should have time to appear.

With that in place, I drop the array from GiftTests and the helper from MenuTests. Every caller changes to run.Die(), including the two calls here and the ones in the prize tests. Callers that check the returned string still get Do's status back, so assertions on state=DEAD, freeGiftMenu and reviewPanel keep working. After the rename, the tests should still find the expected menus on the first death and on later deaths.